The Modbus RTU poller breaks in several ways. After stop(), start() cannot run again, because the timers are disposed and the reconnect timer can still fire. An empty register list throws in the wait step, even when a manual request is queued. Write-multiple-registers replies are read with the wrong length. Single-byte signed values above 127 come back as an error value instead of a negative number. An offset past the end of the reply decodes the wrong bytes. Big-endian hosts get zeros. I want the poller to restart cleanly and to decode values correctly.

Today stop() disarms the polling and wait timers, sleeps one second, then disposes both and disconnects. The fields still point at disposed timers, so a later start() that calls Change on them fails. _reconnectTimer is never disarmed, so it can fire after the port has closed. I will disarm the reconnect timer along with the other two. After the sleep and the disposal, I will put fresh disarmed timers, built on the same callbacks, into _threadingTimer and _waitTimer. Recreating them is simpler than guarding every Change call against a disposed timer, and start can then arm them as usual.

The wait-timer callback indexes _modbusRegisters[_currentRegisterCount] with no check, and the comment says it throws when the list is empty. I will use a wait of zero when there are no registers. The request is sent only when registers exist or _manualSendList has something in it. This lets a manual item go out with nothing configured for polling, and an idle poller with an empty list no longer crashes. I will not use a sentinel wait such as Double.MaxValue here, because that would block the manual send path.

Two sequencing problems sit in the read and send paths. First, the error and timeout branches reset _waitTimeStart and hand over to the wait timer, but they leave _firstBytesRead as it was. The next cycle can then start believing the header has already arrived, so I clear it on both paths. Second, in the manual branch sendManualItemInstead() runs before _manualFlag is set under _manualListLock. The reply handler probably checks that flag, so a quick reply could be treated as a polled register. I will set the flag first and then send. For the write-multiple reply, the expected remaining length is 10 or 5 minus _firstBytesLength. That does not match the reply, which is 8 bytes in binary framing and 17 characters in text framing. I will change it to 16 or 6 minus the header length and note the reasoning in a comment.

In the conversions, when ReturnedBytes.Length - 3 - byteOffset is at most zero, byteOffset is reset to 0. The code then decodes from the start of the payload, which is silently wrong data. Setting byteOffset to ReturnedBytes.Length - 3 gives an empty data array instead. The string overload then returns an empty string, and the numeric path probably reaches its "length too short" branches. This also covers replies shorter than three bytes, because the computed size comes out as zero rather than negative. The signed-byte case uses Convert.ToSByte, which throws for bytes above 127, and the catch turns that into Double.MinValue. An unchecked cast gives the proper two's-complement value. changeBytesToNetworkOrder starts from a new zero-filled array, so big-endian hosts get zeros. It should start from the input and reverse it only on little-endian hosts.

The other poller and the shared conversion code repeat the same offset, sbyte and endianness logic and the same stop() pattern. They need matching fixes so behaviour stays consistent. The other poller's wait step will use a MaxValue wait when the list is empty, and it has no manual queue to consider. I still need to check that start() re-arms both timers rather than creating its own.

Tests should pin down several things. start() after stop() must poll again, and the reconnect timer must not fire after stop. An empty register list with a queued manual item must send that item without throwing. An empty list with nothing queued must send nothing. An offset at or past the payload end must give an empty string or no data. The byte 0xFF must decode to -1 as a signed byte. A write-multiple reply must complete with the expected byte count in both framings.